In TobiiServicesManager, the two methods that check for and delete the Tobii services uninstallation state file keep the path in a local variable named as if it were the installation state file. Anyone reading or maintaining this code can easily mix up the two files. The variable names should describe the file they actually hold, and behavior must not change.

UninstallationStateFileExists and DeleteTobiiServicesUninstallationStateFile each set a local string from windowsTobiiServicesUninstallationStateFilePath. On a macOS build, checked with GameSystem.IsMacOSBuild, they switch it to macOSTobiiServicesUninstallationStateFilePath. Then they call File.Exists or File.Delete on it. The logic is correct, but the local is named tobiiServicesInstallationStateFilePath. The name was probably copied from the installation-state counterparts, such as DeleteTobiiServicesInstallationStateFile. Because the two file types sit side by side, the wrong name invites someone to later point the wrong method at the wrong path.

I am renaming the local to tobiiServicesUninstallationStateFilePath in both methods and changing nothing else. The delete method still guards with UninstallationStateFileExists before deleting. I considered pulling the duplicated platform selection into a shared path helper, but I am keeping this a pure rename so review stays trivial. The locals are method-scoped, so nothing outside these two methods depends on the name. I should still scan the installation-state methods to confirm their locals are named correctly. No new test is needed beyond confirming the code compiles and that existence checks and deletion still target the same platform-specific uninstallation paths.